Finding a named child element in a WPF visual tree currently requires spelling out the helper class on every call. I'd like to call the lookup directly on any DependencyObject, as an ordinary member-style call, so the window code reads more cleanly. Existing call sites must keep compiling.

Today ChildObject is a plain public class whose only visible member is the static GetChildObject<T>(DependencyObject, string). The method walks the tree from the given object and returns the first FrameworkElement of type T with the requested name, or any name when "" is passed. It is always reached through ChildObject.GetChildObject<StackPanel>(importphone, ...) and similar calls. C# only allows extension methods in a static, non-generic, top-level class. So I make ChildObject static and mark the obj parameter with this, and leave the lookup body alone.

The existing qualified calls in the login window and the captcha helper still compile unchanged, so they don't have to move. I still need to check that nothing news up ChildObject or gives it instance members, because a static class forbids both. Code outside SymeRo.LoginWin only gets the extension form if it imports that namespace. A test should confirm that the extension call and the static call return the same element, and that "" still matches the first element of type T.